The result screen's code in Menu_Result is hard to read in a few places. It uses fully qualified engine calls where plain ones would do, copies the star array into a local only to loop over it, declares a loop counter outside its loop, and uses unclear temporary names. I'd like these spots tidied so the code reads naturally, with no change in behaviour on the result screen.

Menu_Result derives from MenuBase, which is probably a MonoBehaviour, so Destroy and Instantiate resolve to the inherited UnityEngine.Object statics without the prefix. Writing UnityEngine.Object.Destroy(m_KamcordButton) and UnityEngine.Object.Instantiate(m_PrefabStarEffect) is just noise. I still need to check that MenuBase or this class doesn't declare its own Destroy or Instantiate, because one would shadow the inherited method and change which call runs. In SetStarCount, m_UIStars is copied into a local uIStars only to be iterated. Looping over the field directly behaves the same, since the coroutine doesn't reassign the array during that first loop. The counter i is declared before the for loop, but nothing after the loop reads it, so it can move into the loop header.

I'm renaming tmpGO to starEffect to say what the object is. I'm leaving tmpStar alone to keep this change small. I'm not touching the timing logic: the 0.25f wait per star, resetting timer to 0f, reparenting under m_UIStars[i]'s parent with its local position, the VALUESTAR sound, and turning ControllerEnabled off and back on all stay as they are. The only things to watch are the name-resolution question above and making sure nothing else refers to the old local names. A quick manual pass through the result screen should confirm the same number of star effects appear in the same places, with the sound playing once per star and controls re-enabled at the end.